Cancelling the HDR setting form does not fully restore the unit's figures. The form clears figure 0 when it opens, and drawing an adjust area changes figure 2, yet after Cancel one or both stay altered. Cancel should leave every figure of the unit exactly as it was before the form opened, so an abandoned edit never silently changes the stored measurement settings.

The form touches unit figures in two ways. It clears figure 0 on open, and the adjust-area editor (btnAdjustArea with the figSetArea FigureSetControl) writes figure 2. On Cancel the form probably restores only part of what it changed, or restores nothing for the figures, so the cleared model and the new area stick. My fix is to snapshot every figure of the unit when the form opens and write all of them back on Cancel. I prefer that to tracking each figure one by one, which is probably what the code does now. Tracking misses any figure a later feature touches, and a full snapshot covers figure 0 and figure 2 in the same way. I still need to check how FZ_FormBase exposes figure count and kind so the snapshot keeps the kind as well as the data.

The test seeds figure 0 and figure 2 with known, different arrays through SetUnitFigure. It then opens the form, draws a rectangle as the adjust area, and cancels. Reading both figures back with GetUnitFigure must give the seeded arrays. Seeding both at once pins the open-time clear and the drawn area in a single check.